The button component our UI scripts reference is still typed as ButtonESS, even though the codebase now lives under the TELVILIO naming. TacticCardValueTips and the many popups and screens that declare serialized button fields should reference the project's TELVILIO-named button type, so everything agrees on one name and compiles against it.

TacticCardValueTips declares seven serialized button fields: _buttonOVR, _buttonRoute, _buttonArmor, _buttonCaution, _buttonGroup, _buttonPassive and _buttonCamp. All of them are typed ButtonESS. The same old type appears across the popups, the ranked play screen, the scout screen and the shop views. The button type is being renamed to ButtonTELVILIO to match the namespace, so every field declaration needs the new name. Otherwise this file stops compiling once the old type is gone. I'm keeping the field names and the [SerializeField] attributes unchanged, which should let the values already assigned in scenes and prefabs carry over. Whether they actually do depends on how the renamed script keeps its asset identity, and that still needs checking in the editor.

The body of Awake probably calls members on these buttons. It compiles as long as ButtonTELVILIO exposes the same API as the old type, and that is also worth confirming. Adding an alias or a subclass named ButtonESS would avoid touching the call sites, but it would keep two names alive. I'd rather do a clean rename across every file that uses the type, including the related enum and constant renames the other screens need. The test to run is a clean compile, then opening the tactic card tips and checking that each button still responds.